Opening a .bz2 or .xz archive shows an empty listing. These single-stream formats store no file name, so the one thing inside them never appears. The listing should show that entry, named after the archive without its last extension (a.tar.xz becomes a.tar), so users can see and extract it.

The listing parser gathers each block of key/value lines from 7-Zip's technical output into a dictionary. Flush adds an ArchiveEntry only when the block has a "Path" key. For bz2 and xz, 7-Zip reports no Path for the packed stream, so the one real entry is dropped and the list comes back empty.

I'll flush any block that isn't empty. When Path is missing, I'll name the entry with Path.GetFileNameWithoutExtension(archive), which keeps the inner name, e.g. a.tar for a.tar.xz. The other fields are read as before through V, with defaults when a key is absent. Renaming the Path out variable to p0 frees the name path for the new string local, and the Packed Size parse now uses a different out variable, pk.

One risk is that an archive-level header block in the output also lacks Path and is non-empty. I still need to check whether such blocks reach Flush, or the list could gain a stray entry. A test should compress a file to .xz and .bz2 and assert that the listing has exactly one entry named after the archive minus its extension. It should also confirm that zip and 7z listings are unchanged.